A few UI screens, the revive countdown among them, carry redundant explicit casts and a needless delegate wrapper. They add noise, trigger "redundant cast" warnings and make the code harder to read. I want them simplified with no change in behaviour: the same fill values and the same reward callback.

In the countdown update, `durcation` accumulates `Time.deltaTime` and the fill is computed as 1 minus `durcation` over `FixedValue.MaxRemainingTime`, with an explicit float cast on the divisor. Because `durcation` is probably a float, the division is already floating-point whatever type `MaxRemainingTime` has. So the cast adds nothing, and the comment's example, such as -0.05 in the last second, still holds. The ad branch wraps `RewardCallBack` in `new RewardCallback(...)`. Passing the method group gives the same delegate, provided `SetRewardCallBack` has only one overload that accepts it, and I still need to check that.

The same cleanup applies in the sibling screens. There is a float cast on `GameModel.Instance.Process` in `SetProcess`, and an `as Sprite` after `Resources.Load<Sprite>`, which already returns a Sprite. I'm not touching any logic. A check should confirm that the fill amount keeps the same values across the countdown, and that the reward callback still fires after an ad.